The death flow controller's calls read as though they do something other than what they do. The timer arguments, the reload arguments and the disk-load arguments carry names that don't describe their meaning. One comment even warns that the checkpoint and campfire menu entries look crossed, and another says the disk reload exists for a save-file panel. Anyone maintaining the death menu is likely to "fix" something that works, or misread what quitting does to the save. The calls should say plainly what each value means, with behaviour unchanged.

In onPlayerDeath the step timer is built with InitialDelay and two flags named doRepeat and startFinished. Other call sites of the same constructor use different names for those two slots: repeat/start, autoStart/autoReset, oneUpdateEveryFrame/freezeWhenNotLoaded. So the names at the call sites probably don't match the real parameters at all. The values false and true mean a one-shot timer that starts running right away. That fits the comment that updateDying first waits out InitialDelay. I'll use the real names, loops and startsImmediately, and keep the values. The other Timer call sites across the project need the same treatment.

The reload switch has a comment claiming the index names and the loadCampfire values are crossed. They aren't crossed. The parameter actually means reload from checkpoint, so CHECKPOINT_LOAD_INDEX passing true and CAMPFIRE_LOAD_INDEX passing false is correct. Once the argument is named fromCheckpoint, the warning is wrong and misleading, so I drop it rather than reword it. On the quit path, the second argument of SaveData.LoadFromDisk is described as saveFilePanelIsOpen, with a comment about the save-file panel. What it really controls is keeping this run's persistent data across the reload. I rename the argument to retainPersistentData and rewrite the comment to say the reload keeps the run's persistent data, which also autosaves it. That path branches on whether an autosave exists for the loaded slot: it loads "AUTO" if so, otherwise the loaded slot name. It then calls WipeLoadedData. None of that control flow changes.

Since only argument names and comments change here, a test should pin down the existing behaviour. Choosing index 0 reloads from the checkpoint and index 1 from the campfire. The death timer fires once after InitialDelay and does not loop. Quitting with an autosave present loads "AUTO" with persistent data retained before the wipe.